The advanced alert enum, EnumAlerteAvanced, only knows the spreadsheet's own names for conditional formats. Report code refers to the same alerts under other names, such as "number greater than", "text contains" or "column bar colour", and it also needs rules the enum lacks: dates before or after, interval tests and a free-form condition. Both sides should share one enum so that an alert means the same thing everywhere, without duplicate types or conversion tables.

Today EnumAlerteAvanced ends at ValeurMoyInf. Report code has no way to state date-before/after, interval (strict, inclusive, inverse) or formula-based conditions. The helper class EnumAlerteAvancedHelper is a plain static class that is declared twice, here and in a second file that holds GetLibelle and the category switch. That already looks like a duplicate definition, and it leaves nowhere clean to put report-specific helpers. I'm adding the new members at the end of the list so the values of the existing ones don't change, since persisted data probably stores them as integers. I'm also adding the report names as aliases that equal the existing members (NombreSuperieur = SurbrillanceSup, the ColonneBarreCouleur* ones mapped to the Barre* colours, and so on). I chose this over a second enum plus a mapping because aliases share values and so cannot drift apart. Some pairings are not obvious. ValeurPremiers10 maps to PourcentPlus and ValeurPremiers25 to PourcentMoins, and the orange bar maps to BarreJaune. These need a check against what the report side actually expects.

Aliases have a catch. Enum.ToString, GetName and switch statements see only one member per value. A switch with a case for both SurbrillanceSup and NombreSuperieur won't compile, so switches stay on the canonical names. Making both helper declarations partial lets them merge. In the category switch, TexteDatesAvant and TexteDatesApres fall under Subrillance. The interval members and ConditionFormat are not in that switch and still need a category, and GetLibelle probably needs labels for them too. Tests should check that each alias equals its target, that existing values are unchanged, and that every new member gets a category.